When a user table's description is longer than 30 characters, the table is rewritten on every run. Creation stores only the first 30 characters, but the existing-table check compares the full text, so it never matches. Unchanged tables should be left untouched.

Right now, when the user table already exists, the code compares tUsTabs.TableDescription against the full tUDT.TableDescription. Creation stores at most 30 characters, so for any longer description the stored value is a 30-character prefix that never equals the full string. The comparison fails every time and tUsTabs.Update() runs on every pass. The update also assigns the full description, which is inconsistent with what creation writes.

I'll apply the same 30-character cut in both places, the comparison and the assignment, so the existing-table path matches creation. The existing inline Length > 30 ? Substring(0, 30) : value pattern is enough here. The limit is 30 in both spots and must stay in step with creation. The comment above the if and the one on the assignment have to be reworded, because they currently describe the mismatch. A null TableDescription would throw on .Length. That probably needs a look at whether creation guards against it.

A test should pin down a few cases. A description over 30 characters on an existing table should cause no Update the second time. A description changed within its first 30 characters should still update, while one changed only after character 30 should not. A description of exactly 30 characters should behave like a short one.